When a task, contact or group (distribution list) unique ID is parsed back through FolderID.GetObjectIdAndTheType, the reported item type comes out as STICKYNOTE. It should be TASK, CONTACT or DISTRIBUTIONLIST. Callers that branch on the returned type currently treat these items as sticky notes.

Today GetObjectIdAndTheType parses the key and switches on the folder type. The FolderType.Task, FolderType.Contact and FolderType.DistributionList branches each build the right object: a TaskID, ContactID or DistributionListID, with its folder and trailing ID filled in. But each sets p_oItemType to IPMClassType.STICKYNOTE. A comment even says all three report STICKYNOTE. So the object is correct and the out parameter is wrong. The IPMClassType enum already has TASK, CONTACT and DISTRIBUTIONLIST members, so I only need to set each branch to its own value.

Some callers may have worked around STICKYNOTE for these items, so any code that checks that value probably needs a look. I'll add a test that round-trips a TaskID, ContactID and DistributionListID through GetUniqueID and GetObjectIdAndTheType. It should assert both the returned object's concrete type and the item type from the out parameter, so the two can't drift apart again.